The crash-reporting setup in this game component still calls the engine's old static Crashlytics entry points for subscribing, starting and stopping. The engine now drives crash reporting through its single Crashlytics instance, so the component needs to start and stop reporting that way. It also needs access to the game's definition, because changes to that definition rewrite the reported keys.

Today OnCreate subscribes Crashlytics_OnStarted to the static Started event and then calls Crashlytics.Initialize(false, 100, "crash"). OnDestroy calls Crashlytics.Terminate() after base.OnDestroy(). I am moving these calls to Crashlytics.Instance. The handler goes onto OnReady, Start() replaces Initialize, and Native_Stop() replaces Terminate. I keep the subscription ahead of Start(), as the existing comment asks, so a ready notification raised while Start runs still reaches the handler. Start takes no arguments, so the old flag, the 100 and "crash" are not passed anywhere. I still need to check whether the instance covers what they configured. The comment itself still names Started and Initialize.

I am also adding a private accessor that fetches the GameDefinitionComponent from GameApplication.Instance.GameDefinition through GetComponent with true, whose exact meaning still needs a look. Key updates will probably go through the engine's new static Set(key, value) later. A test should check three things. First, the handler fires even when OnReady is raised synchronously inside Start. Second, destroying the component stops the native reporter. Third, the accessor returns the game definition's component.